Packet classes mark their wire parameters with bare numeric codes such as 126 and 127, and one class casts a literal. This hides which keys the packets share and lets the codes drift from the shared ParameterCode definitions. I want every such attribute to refer to the named codes so the wire format is readable.

In JudgeEvent, the `_judgeType` byte is tagged with the literal code 126 and is required. The `Parameters` array of dictionaries is tagged with the literal 127 and is optional. Other packet classes use the same numbers for unrelated meanings: 126 holds a bool success flag, a count, or a game-result array. Some sibling classes already write `(byte)ParameterCode.Capacity`, so the named-enum style exists and the literals are the odd ones out. I am making the change on the assumption that ParameterCode.Result is 126 and ParameterCode.Time is 127. I still need to confirm that against the enum definition before relying on it.

The aim is not to change any wire keys, only to name them. So the enum members I pick must carry exactly the old numbers: Result for 126, Time for 127, Id for 11, Number for 12, Boolean for 13. The names will read oddly in places, for example Time on an events array, but matching values matters more than a good label. IsOptional stays as it is in each case. A round-trip serialization test should show that the emitted keys are still 126 and 127 for JudgeEvent. It should also cover the other touched packets, including those using Capacity, Collection, Money and Price.